The enemy and weakpoint lookup in EnemyTracker uses misleading local and parameter names. The flag that checks whether a target lies on the same side of the point as the query vector is called `left`, but it is true for either direction, right or left. The array helper's parameters `neo` and `oldo` say nothing about their roles. Rename these so the code reads correctly, with no change in behaviour.

In the query loops over `mEnemies` and `mWeakpoints`, each target's x offset from `point` is computed as `newx`. The flag `left` compares `Mathf.Sign(newx)` with `Mathf.Sign(xDirAndMag)`. That test is true whenever the target is on the same side as the requested direction, so when `xDirAndMag` is positive it really means "right". The name `left` makes a reader think the query only looks leftward. I'm renaming it to `inDirection` in both loops. The `near` check and the combined condition stay as they are. In `AddTransToArray`, `neo` becomes `trans` and `oldo` becomes `array`, since one is the transform being appended and the other is the existing array it is copied from.

This is purely a rename. The sign comparison, the `<=` magnitude bound and the copy-and-append logic are unchanged. One edge case carries over exactly as before: `Mathf.Sign(0)` returns 1, so a target exactly at `point.x` counts as in-direction for a non-negative query. I'm not restructuring anything here, even though the line that reassigns the parameter to `newObj` before returning it is redundant. Touching that would mix a logic edit into a naming change. Both renamed identifiers are locals and a private static parameter list, so no other code needs updating. Any existing test of the vector-zone query should pass unchanged. A useful one pins down that targets on either side are found when the direction's sign matches, and that targets beyond the magnitude are excluded.